The quest integration tests look up UI objects such as the tap window, the choice window, the action buttons and the chance-zone message under intermediate component nodes. The quest screen no longer nests them that way, so these lookups return nothing and the tests fail for the wrong reasons. The tests should find these objects where they now live under the quest state root. The boss test also stops once the battle request is sent. It should instead confirm that the game actually enters the battle scene and that action points end at the expected value.

These tests drive a booted game and reach into the hierarchy with `boot.Find` on slash-separated paths under `kQuest` or "QuestState". Today the paths pass through container nodes: `_BaseEventComponent/_TapWindow`, `_ChoiceEventComponent/_ChoiceWindow/...`, `_ButtonComponent/_Center` and `_Right`, `_ChanceZoneEventComponent/_ChanceZoneMessage` and `_NextTimer`, and `_StrokeEventComponent/_TapWindow`. Because nothing else in the code is changing, I take it that the quest screen's object layout has moved and these windows and buttons now hang directly off the quest state root. Every `Find` through an old container returns null. The `StepUntil` conditions then time out, or a `GetComponent`/`SendMessage` call throws, and the failure says nothing about the behaviour under test.

I'm fixing the paths rather than making the lookup tolerant, for example with a recursive search by leaf name. Exact paths are what these tests have always asserted, and they catch layout mistakes. A name-only search would also hit a real ambiguity, since there are two tap windows: the basic one and the one used by the stroke event. With both under the same parent, the stroke event's window can't share the `_TapWindow` name. I'm expecting it as `StrokeTapWindow` directly under `kQuest`, while the basic quest test reads `QuestState/_TapWindow`. I still need to check that the scene really uses those names. The other leaves keep their names: `_LabelA`, `_LabelB`, `_LabelD`, `_ButtonB`, `_MessageLabel`, `_NeedLabel`, `_CenterLabel` and `_Label`. Only the parent segment goes.

Several paths don't move. `_MessagePlayer/body_/scale_anime_/label_message_`, `_FriendParameter/_UserNameLabel`, `_FriendMessage/_Button` and `_QuestCharaModelLoder/_UserPartnerPivot` never went through the removed containers, so I leave them alone. The asserted strings stay the same, as do the API paths and the state names (`QuestStateChoice`, `QuestStateChanceZone`, `QuestStateShortAp`, `QuestStateBoss`). The layout changes, not the behaviour.

One edge case matters. `_Center` is now a direct child of the quest root, and it serves several states: chance zone, friend request, short AP and boss. The tests that wait for it already pair the `Find` with an `InState` check, and that still matters now that the button sits at the same path in every state. The friend flow uses `_Center` and `_Right` in sequence, and the existing `!IsOpen` popup check keeps it from clicking early.

The boss test is the one place where I tighten the assertion, not just follow the layout. It currently waits only until `api/battles/quest/601/0` appears in the request log, which shows the request left the client. It doesn't show that the response was handled. I want it to step until `GameSystem.instance.scene_manager.current == SceneName.Battle`, and only then check that the battle request was recorded. That orders the checks sensibly: the scene change implies the request completed.

I also want to pin `user_parameter_.current_ap` at 24 once the battle scene is reached. Checking the AP balance after the server responds catches a regression where the client forgets to apply the returned user parameters on entering battle. I still need to confirm 24 against the fake server's response for stage 6. I keep `NoErrors(boot)` at the end of every test so errors logged during the transition still fail the run.